When an "evdanex-app-studio://home/" link arrives naming a controller, app id and username, the app should open the home page of the application the link names. It should not open a home page tied to whatever page is currently shown. That matters because a link has to land in the right app no matter what the user has open.

The home deep link carries controller, appId and username in its query. I need a test that pins down how PageState.NavigateToUri resolves it. The risk is that the handler resolves "home" against the service of the page currently displayed instead of the service the link identifies. With more than one installed application, those two can differ. The existing tests probably cover other link kinds, and I am not sure this path is covered yet, so the behaviour should be fixed in a test first.

In the test I install, take the customer's MobileHost.ApplicationService, and build the link from its ControllerAddress, Application.Id and CurrentUserName. I then wait until HeadlessPlatform shows a DataItemPage whose state has a DialogItem. The test asserts that the state's Service is that same service instance (Assert.Same, not just equal). It also asserts that the dialog item's MobileObject.SystemName is MobileSystemObjectName.HomePage. Whether the navigation code itself needs adjusting still needs a look once the test runs.